When a player clicks a seat to sit down, the table control sends the request name as a hand-typed string. If that name drifts from what the game control expects, sitting fails silently. The class comment also overstates which stack template parts must exist.

Today the seat handler calls GameParent.NotifyRequest(seatControl, null, "RequestSit"). The request name is a literal that has to match whatever the game control compares against. A typo or a rename on either side compiles fine, and sitting simply stops working. I'll reference a single name exposed on GameControl, RequestSitName, so both sides use one definition. I'm keeping the string-based NotifyRequest call rather than reshaping the signature into an enum, because other requests probably go through the same path. I still need to confirm the constant's value is exactly "RequestSit", so nothing that matches the old text breaks.

The class summary says any missing stack part throws. In fact UpdateSeatLayout only dereferences the left, bottom, centre and Bitilen stacks, so I'll name those. A test should check that a seat click reaches GameControl with the expected request name. It should also check that a template missing only other stacks still loads, while one missing a listed stack throws.